The panel's measure code passes its visible range around as a small class whose name and fields say nothing about what they hold. The type is called DiskTokenProjectManager, and its fields namesList, firstVariable, nameEnabled and nodePosition actually hold the first index, the last index, the first x and the first y. That makes the realization and recycling logic hard to follow, and it is easy to swap x and y or first and last without noticing. The type and its fields should be named for what they represent. Layout behaviour must not change.

The class already has a doc comment saying it is the realized range from one measure pass: the first and last item index and the first item's x and y. Its code says otherwise. The class is DiskTokenProjectManager. namesList holds the first index. firstVariable holds the last index, which is the opposite of what the name says. nameEnabled holds the first x and nodePosition the first y. ToggleComponent fills it, MeasureOverride stores it in cancelMap, and BuildVector uses it to release containers outside the range. To read any of this I have to keep that mapping in my head, and the loop in measure makes it worse: it runs a local called firstVariable from reader.namesList up to reader.firstVariable.

I'll rename the type to RealizedRange and its fields to firstIndex, lastIndex, firstX and firstY, so the code matches the doc comment. I considered replacing it with a tuple or a struct, or turning the fields into properties. A struct would change copy semantics for the stored cancelMap and for whatever AddDockingPane's callers do with the result. A tuple would lose the documented type. So I'll keep it an internal sealed class with the same field visibility: the two indices stay public and the two coordinates stay internal. Their declaration order stays the same too. Only the names change.

The swap risk is where this needs care. nameEnabled becomes firstX and nodePosition becomes firstY, and in measure xLocation must still read the x field and yLocation the y field. namesList must become firstIndex and firstVariable must become lastIndex everywhere. That includes the inclusive bound in the generation loop and the strict less-than-first or greater-than-last check in BuildVector. The initializer at the end of ToggleComponent has to map lineMap, lineToken, filterSelector and close to the same four slots as before. The early return when childFont is null keeps producing a default-constructed instance.

The same confusing names also appear on other types. ViewProjectManager has namesList and firstVariable, which ReduceDrive and ToggleComponent read through leaveKeyword. Another nested type further down the file declares a double firstVariable. None of those belong to this type, so a blind text replace of namesList or firstVariable would damage unrelated code. I'll rename through the compiler's symbol rename, or by hand for each use, and leave those other types alone. The loop's local named firstVariable also stays as it is for now.

Everything that names the type has to follow. That means the cancelMap field, the local in measure, the BuildVector parameter, ToggleComponent's signature and both of its constructions, and AddDockingPane's return type. The class's own file gets renamed to match. Any other file that mentions DiskTokenProjectManager or these fields still needs a look, though because the type is internal, references should be limited to this assembly.

Since this is a rename only, a test should pin down that measure behaviour does not change. It should check that for a given viewport size and vertical offset, the realized containers are exactly the items from the first to the last index inclusive. The first container should be placed at the computed x and y, and that check is what catches an x/y swap. Containers outside the range should be handed back to the generator by BuildVector. Running such a test before and after the rename, with identical results, gives the confidence I want.